The receipt-parsing loop in the IAPC.Metro.Util helper stores the parsed descendants and each element's attributes in single-use locals before iterating them. This adds clutter for no benefit. I want it tidied up as part of a general cleanup, with parsing results unchanged.

Today the code parses the receipt string with XDocument.Parse and stores Descendants() in a local, receiptElement, used only by the next foreach. Inside, for each element whose local name is "ProductReceipt", it stores element.Attributes() in elementAttrs, which is also used only once, and loops over it to fill keyValuePairs. Neither local is reused, and the name receiptElement is misleading because it holds a sequence, not one element. I will iterate the expressions directly in both foreach statements instead of renaming the locals. Both sequences are lazy and are enumerated exactly once either way, so the order and the contents of keyValuePairs stay the same.

The existing comments on parsing and Dictionary.Add stay as they are. I am not changing error handling in this cleanup. A test should feed a receipt with a ProductReceipt element, including a namespaced one. It should assert that every attribute appears in the dictionary with the same values as before.